Administrators can configure a list of allowed akeys, but nothing pins down which launch-link actions that list applies to. Every route whose request carries an akey needs to be restricted consistently, so that a disallowed akey cannot slip through on some action.

The parser already defines action constants such as HealthReportAction, RegisterAction, SsoEmailAction, EnrollAuthenticatorAction, EnrollAuthenticatorKeypair and MfaRequestAction. I gather from the request that these are the routes that carry an akey. Today, whatever enforces an admin allow-list would have to name these actions itself, and it could easily drift when a new route is added. I want one public, read-only collection next to the constants that says which commands are subject to the allow-list. Other actions, for example AuthenticatorTimeoutAction, stay off it. Keeping it here means anyone adding an action sees it.

The enforcement code elsewhere still needs a look so it consults this collection rather than its own list. I also need to confirm each listed route really carries an akey. Tests should cover two things. A listed action with a non-allowed akey is rejected when an allow-list is configured, and it passes when no list exists. An unlisted action is unaffected.